The collapsible "interview" side panel renders poorly. Its hide toggle and its vertical tab label have no text, so users see empty, clickable areas with no hint of what they do. The column of link labels in the panel is only 12 pixels tall, which clips Chinese characters at the usual font size. The panel's background image is stretched, so it distorts whenever the panel's size differs from the image. The panel should read clearly: the toggle should say "隐藏", the side tab should read "效能建议" stacked vertically, the links should show in full, and the background should not distort.

Right now `pnlInterview` sets its background image with `ImageLayout.Stretch`. Inside it are `lblHide`, which is wired to `lblHide_Click` but has an empty `Text`, and ten link labels, `linkLabel11` through `linkLabel20`. Each link label is 136 by 12 and sits about 23 pixels below the previous one. Separately, `label5` is a 20 by 68 label with an empty `Text`. It handles Click, MouseMove and MouseLeave, so it works as the tab that opens the panel. In practice the user gets two interactive controls with no caption and a list of links whose text is cut off at the bottom.

The clipping comes from the height. A 12-pixel box suits small Latin text, but CJK glyphs at the font these controls use need more room, so descenders and the lower strokes of characters get cut. The link labels' `Text` is empty in the designer, so their content probably comes from code at runtime. That makes sizing for real content here more important, not less. I'm raising all ten to 136 by 16. The width stays the same and so do the `Location` values. With rows 23 pixels apart, a 16-pixel height still leaves a gap between rows, so nothing overlaps. I could have set `AutoSize` instead, but the fixed 136-pixel width keeps long runtime text from spilling past the panel edge. Keeping the explicit size fits the rest of this form. The `llblSettingItems` link in the search control has the same 12-pixel problem and gets the same change to 16, so the project stays consistent.

For the captions, `lblHide` gets "隐藏". Its 38 by 16 box should fit two characters, but I still need to check the font. `label5` is a narrow vertical strip, so I'll stack "效能建议" one character per line with `\r\n` separators rather than rotating text. WinForms labels have no simple rotation, and the 20-pixel width already assumes one character per line. Four lines inside 68 pixels is tight, so I need to confirm the line height of `label5`'s font. If it doesn't fit, the last character gets clipped.

For the background, `Stretch` scales the image to whatever size the panel has, and that distorts it. `Zoom` would keep the aspect ratio but leave empty bands. `Center` would leave the rest of the panel bare. `Tile` fills the panel without distortion and suits an image that is a repeating texture or gradient strip. The risk is visible seams if the image wasn't made to repeat, so I need to look at the embedded resource when the panel is at full size.

The favorites list in the same area is being cut down to job name and company name. That means the query, the column headers, and the test that reads `SubItems[2]` all have to shrink together. Otherwise the test would index a subitem that no longer exists. That user control also gets a `PerformLayout` call after `ResumeLayout(false)`.

A UI test should pin down what users see. `lblHide.Text` should equal "隐藏". `label5.Text` should be the four characters joined by `\r\n`. Every link label in `pnlInterview` should be at least 16 pixels tall, and their vertical bounds should not overlap. `pnlInterview.BackgroundImageLayout` should be `Tile`. The existing favorites test should expect exactly "网页设计师|广州星河网络传媒有限公司" and nothing from the removed columns.